When a tool's behavior hands a press over to a child behavior, such as a resize or move task, the child starts blind to the press that began it. Child tasks should begin as though the press had been their own. The edge flags should also be writable under shorter names.

Right now PushBehavior only adds the behavior to _behaviors and calls Attach. A parent that recognizes a handle or element hit in its own OnButtonDown can push a task. The task then does not learn the press position when it is pushed, so it has to wait for a later event to know where the gesture began. I want an overload that takes the button-down Point, pushes the behavior the usual way, then calls its OnButtonDown with that point and returns that result. The parent can then hand back the child's answer. Reusing the existing PushBehavior keeps Attach ordering identical. OnButtonDown must run after Attach so the child sees a live context.

For the edge enum I am adding Left, Top, Right and Bottom as aliases of the existing edge values. Existing values and All stay as they are, so current code is unaffected.

A test should check that the overload attaches before OnButtonDown and forwards the exact point. It should also check that it returns whatever the child returns, including false. Callers like SelectionBehavior still need a look to see where to switch to this overload.